When several threads ask the logger factory for its default logger at the same moment, more than one instance can be created and callers end up holding different loggers. Every parameterless request should return one shared default logger, even under concurrent first use.

Today the parameterless factory method checks whether defaultLogger is null and, if so, assigns a new SelralinLogger before returning the field. There is nothing around that check-then-assign, so two threads arriving before the field is set can both see null, both construct a logger, and each return its own. Afterwards the field holds whichever write landed last. That breaks the promise in the comment that the first caller fixes the instance every later call gets back.

I'll add a private static readonly lock object and do both the null check and the return inside a lock on it. That way the creation and the read happen under one guard. I'm not using a bare double-checked pattern on a non-volatile field, and I'm not reworking the field into a Lazy, because the lock keeps the existing shape and is cheap enough for this path. The static constructor probably doesn't need changes, but it's worth a look to confirm it doesn't also set defaultLogger. A test should call the method from many threads at once and assert that every result is the same reference.